After Bluetooth is switched off and back on, the advertisement watchers stop working. A pairing or scanning watcher that was running before the restart never sees advertisements again until the app restarts. A running watcher should come back on its own once the radio is on again, so a phone that pairs after a Bluetooth restart is still detected.

There is already a RadioStateChanged handler that calls Start when the radio reports RadioState.On. Nothing hooks it to a radio's StateChanged event, though, so it never fires. That is why a watcher the radio aborted stays dead. I can't await the radio lookup in the constructor, so I'll start an async helper from there without awaiting it. It gets the default BluetoothAdapter, then its radio, then subscribes. A missing adapter would probably surface as a null there, and a failure in this helper goes unobserved, so that needs a look. The handler also has to be smarter. A watcher that was never started, or that its owner has stopped, has no Handler, because the owner clears it when stopping. So I only restart when Handler is non-null. Calling Start on top of what the aborted run left behind would probably double up the event hooks that Start adds. So I call Stop first, which unhooks them, and then Start.

A test should start a TargetDetector with only PairingRequested set and restart Bluetooth through the test helper's RestartBluetoothAsync. It should then bring up a phone link that pairs and check that PairingRequested fires within the timeout. A stopped detector should stay stopped across a restart.